Three methods in this late-bound COM wrapper each store the result of the late-bound Execute call in a local named ExecuteRet and then return that local on the next line. The temporary does nothing, and it makes the three methods harder to read and compare. I want each method to return the Execute result directly. Behaviour must stay exactly the same, including how SQL is passed with copy-back requested, what the existing catch blocks do, and what callers get back.

Each of the three methods sets a few properties on objExec through NewLateBinding.LateSet. It then calls NewLateBinding.LateGet for "Execute" with SQL wrapped in a new object array and a copy-back flag of true. The result goes into a local object, ExecuteRet, which is returned at once. The local serves no purpose. The existing comment already notes that copy-back writes into a throwaway array, so SQL is never updated for the caller. The temporary adds nothing to that either.

I plan to collapse each pair of lines into a single return of the LateGet expression, with the arguments unchanged: the object array holding SQL, the two nulls, and the bool array holding true. I'll leave the copy-back flag and the comment alone. Changing how SQL is passed back would alter behaviour, and this is only a tidy-up. Any exception LateGet throws still happens inside the same try, so the catch blocks run exactly as before. The return type stays object.

Nothing outside these methods needs to change, because the locals were never used anywhere else. A test, if there is a seam for one, would check three things for each method: that the value returned equals what the late-bound Execute produces, that the caller's SQL string is unchanged after the call, and that an exception thrown by Execute still reaches the existing catch handling. In practice this is probably a review-only change, backed by checking that the project still compiles.